The calibration test threads and start buttons compare the dynamometer controller's work mode and work state against bare numbers such as 0, 16, 19, 1, 2, 3 and 14. Nobody reading these checks can tell which test a mode number belongs to or which phase a state number stands for, and the same numbers are copied across every calibration form. Every literal mode and state check should use a meaningful name that says which test and which phase it refers to. The controller protocol and the tests' behaviour must stay exactly the same.

In this file the unloaded coast-down thread only runs its waits and calculation if the controller reports work mode 16 right after the start command. The loaded variant needs mode 19. Inside each one the thread walks the controller through its phases by spinning on workstate: it waits while the state is 0 (waiting to start), then 1 (accelerating), then 2 (decelerating), and samples force every 20 ms while the state is 3 (timing). After the result is shown it waits out state 14 before exitCalibration is sent. The jsgl start handler refuses to start when workmode is not 0. All of these are bare integers. The comments beside them are the only clue to what they mean.

The problem is readability and consistency, not behaviour. The same numbers appear in the other calibration forms too: the response-time test, the jsgl coast-down, the display code that checks modes 19, 20 and 21, and the busy guards in front of every start button. Each copy has to be kept in step with the controller protocol by hand. I want each check to say which test mode and which phase it expects. I'll use named members for the work modes and work states from the dynamometer side. Another file in this set imports the Dynamometer namespace for that reason, so this file probably needs the same import, and I should check that it has it. workmode is compared as a byte, so the mode names get a (byte) cast. workstate gets an (int) cast.

I'm choosing names per mode and per phase over one generic set of state names such as "state 0", "state 1". The controller reuses 0, 1, 2, 3 and 14 in every test, but the phases mean different things in each test. The unloaded test accelerates to 56 km/h and the loaded test to 59 km/h, and the response-time test has a fifth phase. A name like JJHX_GLKZHX_3 or HLHX_3 ties each wait loop to the test it belongs to. A name such as XYSJHX_4 only makes sense for the response test. A second option is private constants inside this class. That would only move the magic numbers around, because every other form would still need its own copy. I'd rather have one shared definition.

The main risk is a wrong mapping. The mode named for the unloaded coast-down must be 16, the loaded one 19, and idle 0. Each per-mode state name has to carry exactly the same number as the literal it replaces, including 14 for the end state. If one of them is off, a while loop either spins forever or falls straight through, and the thread ends early. In some paths that leaves the controls disabled. Nothing else in these threads changes: the branch structure, the 20 ms sampling, the Msg prompts and the exitCalibration ordering all stay the same.

The same replacement has to go everywhere the literals appear. That means the other coast-down, response-time and jsgl threads, the force-compensation check for modes 19, 20 and 21, and every "测功机正忙" busy guard. Mixed literals and names would be worse than either one alone. There may be further forms with the same checks, and I still need to search for any that are left.

A test should pin down the numbers. It should assert that idle is 0, the unloaded coast-down mode is 16, the loaded mode is 19, and the modes 18, 20 and 21 used elsewhere keep their values. For each mode, the 0, 1, 2, 3 and 14 states should equal those integers, and the response-time test's fifth state should be 4. After that, a run against the controller or a simulator should go through the same phase messages as before.